In the questionnaire definition window, a user cannot create a new questionnaire or a new question by typing into the blank line at the bottom of either grid. The grids are bound to DataTables, and the grid does not manage to add a row to a bound table through its new-row line (the engineer's view is that this is a problem in Mono's grid), so what is typed there is not saved. We want a typed questionnaire and its typed question to be saved when the user presses Grabar. Pressing Grabar must never store an empty questionnaire or an empty question row in the database.

At present, frmCuestionarioDefinir builds two DataGridViews and leaves AllowUserToAddRows at its default. GridC shows Cuestionarios and GridL shows the CuestionariosLineas for the current questionnaire. Both are filled by assigning the DataTable that Datos returns. The user is expected to add rows through the grid's own new-row line. SelectionChanged clears GridL when the current row IsNewRow. On Grabar, the code stamps Codigo onto every Added line and then hands each table to Grabar, which inserts Added rows, updates Modified rows and deletes Deleted rows.

The problem is that on Mono the grid's new-row line does not turn into a real row in the bound DataTable. What the user types there never becomes an Added DataRow, so Grabar has nothing to insert. I can't rely on that grid mechanism, so the table itself has to supply the blank line.

My plan is to switch off AllowUserToAddRows on both grids and append one real empty DataRow to each table before binding it. A small shared helper, ConFilaNueva, will add the row and return the table so it wraps the Datos call. That blank row is an ordinary Added row, so editing it already works on Mono. It is also no longer IsNewRow, so selecting it in GridC will load lines. The code will look those lines up with Codigo=@p0 on a value that is still empty; since the questionnaire is not yet saved, I expect no lines, only the blank one. I considered handling the new-row line with grid events, such as pushing the values manually on CellEndEdit, but a real row in the table is simpler and keeps Grabar's row-state logic unchanged.

The cost is that an untouched blank row is also Added, and without a guard it would be inserted as a row full of nulls. In Grabar I will skip an Added row whose values for the saved columns are all DBNull. For lines there is a second issue: the Codigo stamping loop would fill Codigo on the blank line and make it look non-empty. That loop has to skip rows whose ItemArray is entirely DBNull. I will check the whole ItemArray there, including Id, because Codigo has not been set yet at that point. A row the user has partly filled is still saved. A Modified row is never skipped. After Grabar, the blank rows remain in the grids; I will probably need to check whether Grabar reloads the tables and whether the blank row comes back as expected.

One edge case: if GridC's current row is the still-empty blank questionnaire, the lines it shows carry a null Codigo. I should also check how the existing Grabar loop treats the Id column. That is fine because Id is not in cols, so an all-null check over cols only covers the columns actually written.

The test should open the form, type a Codigo and a Descripcion into GridC's last row, and type a Pregunta into GridL's last row, committing each edit by moving the current cell. It then presses Grabar. It should check that the questionnaire and exactly one matching question line were stored. It should also count rows in Cuestionarios with a null Codigo and lines with a null Pregunta before and after, and assert the count does not grow. The test belongs with the existing configuration tests, whose header comment should mention questionnaire definition.